When a request for a given order and route fails, the next request queued behind it for the same order and route fails along with it and never sends its own call. Failures must stay isolated. A waiting request should still send its own request after the earlier one fails, and it should get its own result.

Today SendRequest looks up the in-flight task for the order/route key and awaits it directly. If that task faults, the exception comes out in the waiter, and the waiter never reaches the point where it sends its own request. There is a second problem. The waiter does TryAdd followed by a read of ExecutingRequests[requestKey], and its finally does an unconditional TryRemove. So one caller can remove or read another caller's entry. I'll await Task.WhenAny on the existing task, which waits for it to finish without rethrowing its fault. Then I'll assign our own task into the dictionary, keep it in a local, await that local, and in finally remove the key only if its value is still our task, using the ICollection KeyValuePair Remove.

For the test, I'll give the held-request fake a way to fail a request with an HttpRequestException. I'll widen the existing in-flight test so the first request fails and its caller sees that exception. The test then checks that the waiting request still goes out as a fourth call and returns its own answer, "second".